The service code that builds baseline comparisons no longer matches the comparison types it depends on. It still uses the old parameter class name and the old per-row status value for "content differs", so it is out of step with the current comparison model and probably fails to build. The three comparison paths (against the current state, between two baselines via query, and with a placeholder second date) should use the current types. Behaviour must stay the same: only rows whose content changed get their revision data fetched from the server.

Right now, each of the three comparison entry points builds a `BaselineComparer` and assigns a new `BaselineComparerParams` object to its `BaselineComparerParams` property. It sets the first and second baseline creation dates: null, the second baseline's date, or the "----------" placeholder. In the two paging loops, rows are filtered by checking `gridData[i].BaselineWorkItemComparisonStatus` against `BaselineWorkItemComparisonStatus.CONTENT_DIFFERENT`. Only matching rows have their work item id and revision number added to the lists sent to the server. The comparison model now names the parameter class `BaselineComparerParam`, and the "changed" status is `WorkItemComparisonResultEnum.Change`. These references no longer line up with it.

The smallest correct fix is to retarget the references and change nothing else. I construct `BaselineComparerParam` in all three places. The property on `BaselineComparer` keeps its plural name `BaselineComparerParams`, so only the type being built changes. The initializer fields `FirstBaselineCreationDate` and `SecondBaselineCreationDate` stay as they are. In both loops I compare against `WorkItemComparisonResultEnum.Change`. I could add an alias or a compatibility shim for the old names, but that would keep two vocabularies alive for one concept. The repository surface is being formalised behind an `IBaselineRepository` interface at the same time, so it is better to align on one model now. The inline comments still say CONTENT_DIFFERENT. They remain accurate in meaning, though I may reword them later.

The main risk is semantic rather than syntactic. `Change` must mean exactly what `CONTENT_DIFFERENT` meant, and the row status field must now be typed as `WorkItemComparisonResultEnum`. I still need to confirm both where the collection is defined. If an added or removed status were folded into `Change`, missing rows would start triggering revision fetches. A test should feed a grid with mixed statuses into both paging loops. It should assert that only `Change` rows add ids and revisions, in order, and that the bounds `i < lastIndex && i < gridData.Count` still stop the loop correctly.